The memory repository's method for storing a document source is called SendSpeechAsync, but it has nothing to do with speech. It replaces the stored entry with the same id, or appends it. The misleading name confuses anyone reading the sources page, the repository or the tests. The method should carry a name that says it saves a source, and every caller should use that name, with no change in behaviour.

Today SendSpeechAsync on MemoryRepository runs ChangeAsync over the entry list. It finds the index of the stored entry with the same Id and replaces it, or adds the entry at the end, which is what its own summary comment says. The name is probably a leftover from some other feature, and it makes every call site read as if toggling a source or editing its playbook links speaks something aloud. The fix is a plain rename to SaveSourceAsync. That name matches the summary and sits next to GetSourcesAsync. I am not adding a wrapper or keeping the old name as an alias, because that would leave the confusing API in place. Keeping it just for compatibility is not worth it inside one project.

Every caller has to move together or the build breaks. That covers the import path in the repository, which saves the entry after recording ImportError, and the four handlers in SourcesPage: ToggleSourceAsync, the two playbook edits and ClearSourcePlaybooksAsync. It also covers SourcesTests and probably other files I still need to grep. While I am in RefreshSourcesAsync, I'll inline the temporary variable into the SetSources call. There is no behavioural change, so the existing tests cover it. They should still show that saved, disabled and failed entries load as before.